The VIP shop test assumes the player panel always holds a VIP icon that sits at zero scale until VIP is bought, and it keeps one Transform for the whole test. The test should instead expect no icon before the purchase and a full-size icon on the panel afterwards.

Today the test looks up "PlayerPanelCtrl(Clone)/panel/vipIcon" once. It asserts that the icon's localScale is Vector3.zero, runs the shop purchase, and then checks the same cached Transform for Vector3.one. That only holds if the icon object exists from the start and lives through the purchase. The panel now probably has no vipIcon until the player has VIP. A panel object may also be destroyed and rebuilt along the way, which fits the listener dispatch now skipping destroyed targets. In either case a reference taken before the purchase is wrong, either null or stale.

So before the purchase I assert that FindPath returns null for the icon. After the confirm and tip boxes are tapped, I call FindPath again and check that the new object's localScale is Vector3.one. I keep the check that the first VIP entry reads "Faster building" and leave the tap sequence as it is. The test should pin down both ends: no icon without VIP, and a visible icon right after buying it, found fresh rather than through an old reference.